The Svea push and validation callback URLs that we hand to Svea come out broken. The route segment "svea-checkout" gets overwritten by the order-id placeholder, so the URLs no longer match our mapped routes. Svea's notifications and validation calls therefore never reach the store, and orders are not confirmed or validated. All four builders (push, validation, push-cart, validation-cart) should produce URLs that hit the registered routes. Each URL should carry our order GUID, the customer GUID where it applies, and the Svea order id that Svea fills in.

Today GetPushUrl, GetValidationUrl, GetPushCartUrl and GetValidationCartUrl take the route pattern from SveaCheckoutDefaults and swap in the GUIDs. They then replace the literal "svea-checkout" with OrderUriPlaceholder ("{orderId}"). That replacement hits the route prefix itself. ValidationCartUrl is "svea-checkout/validation-cart", so it becomes "{orderId}/validation-cart", and after Svea substitutes its id the path matches nothing. That pattern also has no {customerGuid} or {orderGuid} tokens, so those Replace calls do nothing there. The GUIDs are simply lost.

I'll leave the route path intact and append everything as a query string: orderGuid, customerGuid for the cart variants, and sveaOrderId=OrderUriPlaceholder. The path stays a stable route, and Svea only has to substitute a token inside a query value. I'm not embedding the Svea id in the path, because that would mean changing route patterns and still depending on the pattern's token names, which are already unreliable for the cart URL. I'll keep the existing {guid}/{customerGuid}/{orderGuid} replacements so patterns that do contain tokens still resolve. Two things still need a look. The controller actions need to bind orderGuid, customerGuid and sveaOrderId from the query; PushCart now routes to the Callback action, so that one in particular. I also need to confirm that no pattern already contains a "?".

A test should build each of the four URLs with known GUIDs and assert three things. The path keeps "svea-checkout/...". The query contains the GUIDs in default string form. It ends with sveaOrderId={orderId} unescaped, so Svea can still substitute it.